After an MQTT connection succeeds, a disconnect or stop can arrive while the service is still subscribing to topics. The heartbeat then starts anyway, so it runs against a dead or superseded connection. Once the connection is gone or replaced, the heartbeat should not start.

The connected handler takes `_reconnectLock`, clears `_authRejected`, cancels the reconnect timer, and computes `superseded` from `_stopRequested` and a mismatch between `_connectingGeneration` and `_connectionGeneration`. Then it leaves the lock, subscribes to the wildcard topic (logging any failure), and calls `StartHeartbeat()` unconditionally. The comment claims a close cannot interleave with the subscribe-and-heartbeat path. That is wrong: the lock is released before the subscribe. `OnDisconnectedAsync` can run during that await, tear down state, and then a heartbeat is started on a connection that is already closed.

I don't want to hold the lock across the async subscribe. Instead I'll take `_reconnectLock` again just before the heartbeat and repeat the check. I'll also add `!_mqttClient.IsConnected`, because a plain drop probably doesn't bump the generation. If any of these holds, I return without starting the heartbeat. The earlier comment needs fixing to match. A test should fire a disconnect while the subscribe is pending and assert that no heartbeat is running afterwards.